The export screen leaks in two ways. Each time its view is created, it subscribes to changes in the tag filter collection of the export options and never unsubscribes. Old, destroyed views stay reachable and keep reacting to tag changes. Separately, sharing an export writes to a temporary file through a stream that is never closed. The file may not be fully flushed when it is shared, and the handle stays open. Both need fixing so the file that gets shared is complete and the screen stays stable across view recreation.

Right now OnCreateView hooks options.FilterTags.CollectionChanged with an anonymous lambda that calls Tools.HandleCollectionChange against the current tagList. Because the lambda is anonymous, nothing can remove it. OnDestroyView only detaches the RecyclerView adapter. The options object probably outlives the view, so every view recreation adds another handler that holds a RecyclerView from a dead view. Later tag changes then go to stale lists as well as the live one.

I'll store the handler in a field, subscribe it in OnCreateView, and unsubscribe it in OnDestroyView next to the adapter reset. I considered guarding with a flag, or subscribing once in OnCreate. But the handler captures tagList, which belongs to the view, so its lifetime should match the view's. Removing the handler before base.OnDestroyView keeps that symmetric.

For the share path, the FileStream passed to ExportToUrl is created inline and never disposed. I'll wrap it in a using block that ends before Tools.ShareFile runs. That way the data is flushed and the handle is closed before the file provider hands out the URI. I still need to check whether ExportToUrl disposes its stream itself. If it does, disposing again should be harmless for FileStream.

A test should recreate the fragment's view several times, change FilterTags, and check that only the current list gets notified. Another should confirm the shared temp file holds the complete export and can be opened right after sharing.